Date and time export fails on machines whose regional settings are not US English. The code that normalizes incident times and compares event dates against CLOSESTPATIENTDATE throws a format error, or cannot read back its own output, when the current culture uses a different date separator or different AM/PM designators. The same dates should be handled the same way whatever the machine's culture is, so exports and time-difference checks work for non-US installations. Every place that uses this normalize-then-ParseExact pattern needs the same behaviour.

Right now each of these routines takes an incoming date string, runs it through DateTime.Parse, and formats it with "M/d/yyyy hh:mm:ss tt" without naming a culture. Then it passes the result to DateTime.ParseExact with "M/d/yyyy h:mm:ss tt" and InvariantCulture. The formatting step uses the current culture. In a custom pattern, "/" becomes the culture's date separator and "tt" becomes the culture's AM/PM designator. In many cultures the separator is not a slash, and the designators are not "AM"/"PM" and may even be empty. The invariant ParseExact then rejects the string. The round trip only works by accident on en-US-like settings.

The simplest fix is to pass CultureInfo.InvariantCulture to the ToString call, so the string it writes matches what the invariant ParseExact expects. I could drop the string round trip and keep the DateTime from DateTime.Parse. That is a larger rewrite, though, and the routines also rewrite the shared CLOSESTPATIENTDATE field as a string. Keeping that field in one stable invariant layout matters, because later calls reparse it. DateTime.Parse itself still uses the current culture, so the way month and day order is read from the input does not change. That is a separate question, and I am leaving it as it is.

The same pattern appears in several classes: the main time conversion, the event/closest-patient comparison in each PCR variant, the demographic conversion, and a date-only conversion. All of them need the same change, or one path will still fail. A test should set CurrentCulture to something like de-DE or a culture whose AM/PM designators differ. It should then check that conversion and the time-difference comparison succeed, and that they give the same DateTime as under en-US, including afternoon times where the designator matters.